In the LogTable method that builds the analytics payload, the two accumulators for boost totals are called `num` and `num2`. That makes it hard to tell which one feeds "boost_count" and which feeds "boost_sum_price". They should get descriptive names so the logging code is readable and safe to maintain. The logged values must not change.

The method fills a jObject with user fields. It loops i from 1 to 30, looks up each boost item, and reads the owned amount from UserData.instance.boosts with TryGetValue. It adds that amount to one counter. When MarketLibrary.instance.GetItemByBoost returns an item, it adds price.count times the amount to a second counter. After the loop the counters go out as "boost_count" and "boost_sum_price". Today the only link between each counter and its meaning is the key it ends up under, several lines further down. I'm renaming them boostCount and boostSumPrice to match those keys. I'm not pulling the loop out into a helper or changing the accumulation, because the goal is clarity with no behaviour change.

Edge cases stay as they are. A missing item still logs "0" for that slot. A missing market entry still adds to the count but not to the price. The accumulation and keys are the same as before. The counters live only inside this method, so no other code needs to change. A test that compares the output before and after for a fixed set of boosts and market prices should show the same "boost_count", "boost_sum_price" and per-slot "boostN" values.